The screen that bulk-creates managed items from a patient admission/discharge history CSV has no main import routine. Right now nothing reads the chosen file, validates each line, registers the patient's basic information, and then creates a managed item for every item the user ticked in the list. The routine should do all of that and log each result. It should report normal, slight-error and error counts separately for each selected managed item, plus the number of lines read and the number of name changes. Without it, this import cannot run as a thread, and the screen has no per-item totals to show.

This class already has the pieces for one line of the admission/discharge history import: setV3Cls and setV4Cls for the two CSV layouts, chkCsv, getBasicInfo, setBasicInfo, setData taking a row index into dtLTM_MNGITEM_DEFINITION_HSP, and the log writers setSqlParam_MTT_IMP_LOG and setSqlParam_MTT_IMP_LOG_PATIENT_NM. What it lacks is the entry point the worker thread calls. That entry point has to loop over the file, coordinate those steps and hand back a clsThread. Its sibling for the "from patient basic info" path is being given the same shape, so I want the two to read alike.

The key difference from the plain admission-history import in clsRALMEVO_BT4KJNY1 is what gets counted. That import walks every file in csvFileNames and keeps one set of totals. Here, one CSV line can produce several managed items, one for each row flagged SELECTED in the definition table. So I count per item in thrData.aryNormalCount, arySlightCount and aryErrorCount, indexed by the table row. I build thrData from cliLendInfo, and I still need to check that its arrays are sized to match dtLTM_MNGITEM_DEFINITION_HSP. I also read only csvFileNames(Index), on the assumption that each thread handles one file. Reusing the BT4KJNY1 routine would give the wrong log table, the wrong totals and screen-count delegates this screen doesn't have.

For each line, I parse the fields and set error E0026 on a column count other than V3 or V4, or E0035 on a MalformedLineException. I stamp SERIAL_NO with the running count. Only a line that is clean and passes chkCsv registers basic information, and it does so once per line, not once per item. That work goes in its own transaction: roll back if one is open, then rethrow. If setBasicInfo filled in a patient number on cliLOG_PATIENT_NM, I bump nameCnt and write the name-change log with the eHSP change type. Unlike the basic-info sibling, there is no setSubjectConsultation call here.

Then I loop over the selected rows. The check compares SELECTED to CStr(-1), because that is how a ticked checkbox cell is stored as text. setData can change ERR_FLG, ERR_CD and MESSAGE on the shared cliImpLogData. So I snapshot the line-level error state before the loop and restore it at the start of every item. Otherwise a failure on one item would leak into the next. MODULE_CD is cleared each time and set to the RALMEVO030F010 type name only for errors, and MNGITEM_CD comes from the row. setData runs only when the snapshot flag is "0". A line that fails parsing or validation is therefore still logged and counted as an error once for each selected item, which keeps the per-item totals matching the log rows.

Edge cases: with no rows selected, lines are read and basic info is registered, but nothing is counted or logged per item. An empty file returns zero counts. An exception from basic-info registration escapes the whole routine after rollback, so the caller's thread handling must deal with it. cliLTM_MNGITEMMNGSTATUS and cliLTM_MNGITEMKEEPLCT are reset at the start of the run, because setData probably relies on them as lookup caches.

A test should check several things. With two selected items and one unselected item, each valid line adds one normal count to both selected items and nothing to the other. A line with a bad column count adds to aryErrorCount for every selected item and writes log rows with E0026 and the module code. If setData fails for the first item, the second item still starts from the clean line state. ProcessCount should equal the number of lines, and NameChangeCount the number of lines that logged a name change.